The strike code and its neighbours clamp, min, max, lerp and take square roots through a `Fast` helper with names like `Mathf__Max` and `Mathf__Clamp`. It is unclear what that indirection is for. It makes simple arithmetic hard to read and review, and it ties every file to a helper nobody remembers the purpose of. Please make these call sites use Unity's standard math API directly, consistently across the project. Behaviour must stay exactly the same: round counts, spreads, intervals, nuke sizes, fall times, crater radii, network clamps and animation curves all produce the values they do today.

Right now the strike class's clamps, mins, maxes, inverse lerp and square roots go through `Fast`. Examples are `Fast.Mathf__Max` for the latest local end time, `Fast.Mathf__Clamp` for the round count and nuke size, `Fast.Mathf__InverseLerp` for shell flight progress, and `Fast.Mathf__Sqrt` for crater radius scaling. The same pattern runs through the jet code, the goggles code and the network serializer, and there it also covers `Mathf__Lerp`, `Mathf__Exp`, `Mathf__Sin`, `Mathf__Clamp01` and `Quaternion__Euler`. The wrapper names mirror Unity's `Mathf` and `Quaternion` members one to one. That suggests they are intended as pass-throughs, but the naming is unclear, and I want to read the actual `Fast` bodies before relying on that.

The need is readability and a smaller surface. Anyone reading `rounds = s.HasRounds ? Fast.Mathf__Clamp(s.Rounds.Value, 1, 60) : profile.Rounds` has to check what `Fast` does before trusting the bound. Calling `Mathf.Clamp` says the same thing in the vocabulary every Unity developer already knows. The file already calls `Vector3.Lerp` and `Time.time` directly, and the goggles code already uses `Mathf.PI` inside the wrapped `Sin` calls. Mixing the two styles is the worst of both.

I'll do a plain one-for-one substitution and keep every argument and bound exactly as it is. I'm not keeping `Fast` around as a thin alias and I'm not adding a new helper. Either would keep the indirection the task wants gone. I'm also not rewriting any of the expressions, because the point is that results stay identical. That covers the 0.05 floor on the interval, the `+ 0.1f` on the first-round time, the `4.2f - 0.05f` flyby check, the 14 and 30 caps on explosion and debris radius, and the 64-entry cap in `StrikeNetData`.

Overloads need care. `rounds` and the serializer's `count` are ints, so `Mathf.Clamp` has to resolve to its int overload, which it does with int literals. In the jet code, the ground-height sample passes a `float[]` to `Max`, so that relies on `Mathf.Max`'s params-array overload. If any `Fast` wrapper differs from Unity on NaN handling, swapped min and max in `Clamp`, or an empty array, switching changes behaviour. That is why I'm checking the wrapper bodies first. `InverseLerp` matters most, because shell flight assumes it holds at 1 after impact, and Unity's version clamps to 0..1.

The same replacement has to happen in the jet flyby code, the night-vision goggles, and the network data class's reader clamps and parameter clamps. It also applies to any other file still calling `Fast.*`. Once no caller is left, the `Fast` class itself probably has nothing to do, but I'll search for remaining references before deciding whether it stays or goes.

A test should pin down the numbers the comments promise. With a 3 s fall and a 4 s incoming clip, the first round lands at 4.1 s. A configured round count outside the range clamps into 1 to 60, and the interval never drops below 0.05. Nuke size clamps to 1 through 6, both when a plan is built and when one is received. A reader given a count above 64 allocates only 64 entries. The goggles angle at 0.1 s into the drop is about -79 degrees. Each should match before and after.